The debug-tools inspector test has a second half that edits a colour field through the persistent GameManager under Managers: it changes mainLevelSkyColor and then reads it back. That edit can leak a changed sky colour into game state that other tests depend on. The colour round-trip should instead be checked on an object that exists only for testing, TestObject with its TestScript component and testColor field. Coverage stays the same, and the test no longer alters real manager data.

Right now the test opens the inspector and sets lowBatteryCount on UIBatteryBar to 7, then reopens the window to check PathText and the value input. After that it goes home, walks Managers > GameManager, sets mainLevelSkyColor to FF8000 through ET_HexInput, reopens it, and checks the path, name, type and RGBA text. The integer half is fine. The colour half writes into GameManager, which persists, so the edited sky colour is probably still there for anything that runs after this test. Pointing at a real gameplay field also makes the test fragile if that field is renamed or moved.

I'll route the colour steps through TestObject, then TestScript, then testColor. The tap sequence, hex value and close/reopen pattern stay the same, so the screen read-back still shows the edit took effect. I'm assuming TestObject appears in the inspector's root list with TestScript and a Color field named testColor. I still need to confirm that in the scene or the GameSession setup, because nothing in this file changes it.

The assertion on screens[1] becomes "PathText: TestObject > TestScript" followed by NameText testColor, TypeText Color and RGBA(255, 128, 0, 255). The assertion that no "! " error line appears stays, which catches any tap on a missing object. I'll rename the test method and update the comment to match, and leave the battery-bar half alone.